Opening a screen for a group can crash with a null reference when some other live screen instance has no current group yet, for example because its fields were just reset. The duplicate-screen check should tolerate such instances instead of throwing.

The method first prunes disposed entries from _activeInstances. It then counts the live instances whose _currentGroup has the same runtime type as the given group, and reports a duplicate when the count is greater than one. The lambda calls _currentGroup.GetType() on every instance. InitializeFields clears _currentGroup, so any instance that is live but not yet assigned a group makes the whole check throw a NullReferenceException. The existing comment even admits this. I want such instances simply not counted. An instance without a group cannot be a duplicate of any group type, so skipping it is the correct meaning and not just a workaround.

The smallest fix is a null guard inside the predicate, placed before GetType() is called. I also rewrite the comment so it describes the skipping rather than the throw. The calling instance still has to have its group set, because it is meant to count itself. A test should keep one instance with a null group next to two instances of the same group type, and assert that there is no exception and the result is true. With only one matching instance plus a null one, the result should be false.